Tests that start an application with a custom UI context have to wrap the start in their own save, set and restore of the current SynchronizationContext. Starting an application with a given UI context should be one call, and plain starts should have UI posts that do not crash the test process.

Right now this test's setup sets SynchronizationContext.Current to m_UI by hand, calls TestApplication.Start with the update URL, and restores the previous context in a finally block. It does this because the application takes the calling thread's context as its UI context when it starts. Any test that needs an ordered UI context would have to copy this pattern. Plain starts get whatever context the test thread happens to have, which is probably none, so a failure in work posted to the UI has no clear home.

I am moving the save, set and restore into a TestApplication.StartWithUI helper. Start will route through it with a pool context that logs failures, as the WPF dispatcher does, instead of letting them end the process. This setup then makes one call with m_UI. The helper's finally must put the previous context back even if Init throws, so the test thread is left unchanged. Other tests that use Start still need a check that posted UI work behaves as before.